Several click and monitoring handlers store a throwaway Organizer, and in one place a DirectoryInfo, in a local variable that is used once and then dropped. This adds clutter. The handlers should be tidied to read more directly, with behaviour left exactly as it is.

In orgnize_Click, orgnizeDir_Click and the monitoring block that calls getMPath, the code builds an Organizer, assigns it to a local named tmp, calls one method on it (Organize, OrgnizeFolders or OrgnizeFiles), and never uses tmp again. The monitoring path does the same with a DirectoryInfo that exists only so Refresh can be called on it. None of these locals is read afterwards, so the names add nothing. I will chain each call onto its constructor expression.

This keeps the same objects, the same calls and the same order. In the monitoring block, OrgnizeFiles still runs before the refresh, and callGarbageCollector still follows inside the same try. The unchecking of dirOp after organizing folders stays as it is. I am not extracting a helper, since each call site calls a different method. No other code should depend on these locals, and there is no new logic to test beyond a check that each button still organizes the chosen path.